The layout code is moving to a consistent set of names. The edge-data interface is now `IEdgeData`, and the graph's absolute end-point accessors are now `GetAbsoluteSourcePoint` and `GetAbsoluteTargetPoint`. The relative setters drop their suffix (`SetSourcePoint`, `SetTargetPoint`). The routine that places proxy and bend nodes from existing edge routes still uses the old names, so it no longer matches the rest of the incremental hierarchic layout. Update it to the current names with no change in behaviour: every proxy and bend must land exactly where it does today.

This routine walks the nodes and switches on `NodeKind` to work out where each helper node belongs, using routes that already exist. Some proxies take the midpoint of the routes they collect; the comment's example puts routes at x 40 and 60 to a proxy at 50. For the same-layer in, out and center proxies, the code pulls the point list of the owning edge and adds the absolute source and target end points at either end. It then searches for a segment that climbs above the start point, or steps from the first cell with `Previous()`. Bend nodes follow the associated edge through group proxies and likewise cap the point list with absolute end points. Every lookup of edge data is typed as `IEdgeInfo`, and every end point comes from `GetSourcePointAbs` or `GetTargetPointAbs`.

The need is purely about naming. Alongside this, the graph API and the data provider are being renamed. Elsewhere `ObjectMap` becomes `HashMapping`. `SetSourcePointRel` and `SetTargetPointRel` become `SetSourcePoint` and `SetTargetPoint`. `SetSourcePointAbs` becomes `SetAbsoluteSourcePoint`, and the absolute getters become `GetAbsoluteSourcePoint` and `GetAbsoluteTargetPoint`. Once those land, this file stops compiling against the old identifiers, so it has to move with them.

I am renaming at the call sites rather than adding forwarding aliases or an extension shim for the old names. A shim would keep two spellings alive for the same operation, and that confusion is exactly what the rename is meant to remove. The other files are converting their call sites directly, so this file should match. The only type change here is `IEdgeInfo` to `IEdgeData` on the locals that hold edge data. `INodeInfo` stays as it is in these lines, and `GetNodeData`, `GetEdgeData` and `GetPointList` keep their names.

One pitfall deserves care. In the new naming, the unsuffixed end-point methods are the relative ones, such as `SetSourcePoint(edge, Point2D.Origin)`. If I mechanically stripped "Abs" and wrote `GetSourcePoint`, it would probably compile, but it would return coordinates relative to the node center. The midpoint and segment searches would then quietly compare relative offsets against absolute bend coordinates. Every `...PointAbs` getter therefore has to become its `GetAbsolute...` counterpart, including the group-node branches in the bend case and the `inEdge`/`outEdge` extensions that walk through proxy chains.

I should also keep the code structure unchanged. That covers the double association lookup, where a route can be mapped twice and the code follows `AssociatedEdge` a second time. It covers the null checks on `originalData` and the order of `AddFirst` and `AddLast`. These drive which segment is found, so the edit stays confined to identifiers. Beyond this file, a search of the project for leftover `IEdgeInfo`, `GetSourcePointAbs`, `GetTargetPointAbs` and the `...Rel` setters is still needed. Other layout stages probably use them too, and anything that implements the edge-data interface has to follow the new name.

A test should show that layouts come out identical. Run incremental hierarchic layouts that exercise each branch: nodes with several in- or out-routes where the proxy x is averaged, same-layer edges producing in, out and center proxies, and bends on edges whose end nodes are source or target group nodes. Then compare node coordinates and edge paths against results captured before the rename. A focused case with routes at x 40 and 60 should still place the proxy at 50. One case should also use non-zero port offsets, so that a mix-up between absolute and relative accessors would show up as shifted positions.